Closing a form that hosts the tab control after the side bar has been collapsed through the menu button is not checked at all. It should close without raising an exception on the UI thread and leave the tab control disposed. Teardown errors easily go unnoticed here, so the test needs to cover this.

Right now the test clicks the menuButton with Ui.Call, checks that tabs.Left equals TwTabControl.CollapsedSideBarWidth and that the width shrinks to match, and then calls host.Close() without checking anything afterwards. Teardown is where collapsed-state work, such as timers, handlers or layout callbacks, can still fire against a control that is being disposed. Those failures would probably go through Application.ThreadException or be queued as messages, not thrown from Close itself, so the test would never see them.

I want the test to catch them. Before closing, I attach a ThreadExceptionEventHandler that records the exception. Then I close, pump pending messages with Application.DoEvents, and detach the handler so it cannot leak into other tests. A try/catch around Close would miss anything raised later from the message loop, which is why I pump first. Afterwards the test asserts that nothing was recorded and that tabs.IsDisposed is true, which confirms that closing the host really disposed the control in its collapsed state.